When a text parameter starts with a letter, the parser always hands it to dependency resolution. Enum and bool parameters written as words ("True", "Red") are therefore sent to dependency resolution instead of being parsed as values. Parameters matching no recognised form are silently dropped, which misaligns the argument list. Both should work.

The parameter parser looks at the first and last character of each token. If the first character is a letter, it sends the token straight to DependencyString.Resolve with the target type and the injected parameters. For an enum member name or a boolean literal that probably isn't what's wanted, because these are values, not dependency references. I'll check the parameter's type first. For enums I'll call Enum.Parse, and for bool I'll call bool.Parse. Any other letter-initial token still goes to DependencyString.Resolve. Enum.Parse here is case-sensitive and throws on unknown names, which is acceptable since a bad name is a real input error.

The second problem is at the end of the loop body. A token that matches none of the branches simply falls through and adds nothing. The returned array then ends up shorter than the parameter list, and later positions shift. I'll add the raw string as a fallback so every token produces exactly one entry. A test should cover a few things: an enum parameter given by member name, "true"/"False" for bool, a letter token of another type still resolving through dependencies, and an unmatched token keeping the output length equal to the input count.